The welcome pack screen cycles its icons and then shows the gift, but nothing checks that it plays its sound effects on the way. We want the gift sequence to reliably play the pet-publish and pop-in sounds, and a test to catch any silent regression.

The current welcome pack test creates an AudioManager on a fresh "Audio" object, but it throws the reference away. It then runs the engine until ButtonOK is active and checks the icon flags and the "You received x1 Winged Body!" text. Sound is never checked, so the screen could stop playing its clips and the test would still pass. I keep the AudioManager reference and, once the OK button shows, read what its AudioSource has played. I need a way to get the names of the clips that went through that source. A recording helper in the test harness is probably the way, but I still need to check whether one exists.

Cycling the icons may replay the same clip several times, and the order depends on timing. So I compare the distinct names, sorted, against "sfxpetpublish" and "sfxpopin" rather than the raw sequence. The controller must actually route these sounds through AudioManager's source. That still needs a look.